The BrsAuswahl dialog still refers to the framework under its old names. It imports the ISH namespaces, uses ISHDataSource for its data source, and uses LROOESecurityPolicy for its security policy. The framework now ships these under TORTERIO, as TORTERIODataSource, with DRARALIOSecurityPolicy as the policy type, and the other plug-in files are moving to those names too. With the old references left in place, this file no longer compiles against the current framework. The wanted outcome is that the dialog builds and behaves as it does today, including its constructor, the transactional insert and the help link, while using only the new names.

The dialog brings in the framework through the ISH imports: BLL, RKVView.CommonUIControls and its Tools, and XMLStructure. It keeps an m_DataSource typed as ISHDataSource and an m_SecPolicy typed as LROOESecurityPolicy. Its constructor takes an ISHDataSource. In the insert path it fetches a second data source, BrsDatasource, from XMLProject.ActiveProject.GetDataSource(My.Settings.DataSource) and runs the insert inside its own transaction. The help button calls ISH.PlugInLib.PlugInManager.ShowHelp with a fully qualified name. Every one of these refers to a namespace or type that has been renamed.

The fix is a rename and nothing more. The imports point at TORTERIO, the data-source types become TORTERIODataSource, and the policy field becomes DRARALIOSecurityPolicy. The fully qualified ShowHelp call also needs its prefix changed, because changing the imports alone would not fix it. I could add a project-level import alias so the old names keep resolving. I prefer to match the sibling files, which spell the new names out directly. An alias would also hide the mismatch and leave the codebase with two vocabularies.

Nothing in the logic should change. The order of the transaction, the choice of data source for the insert, and the help URL string all stay exactly as they are. The constructor keeps its parameter order and only the type of DataSource changes. Callers that pass an ISHDataSource must move to the new type, and they probably do as part of the same sweep. I still need to search the rest of the project for leftover ISH. or LROOE references, including designer files and anything reached through My.Settings, to make sure nothing still resolves against the old assembly.

Building against the renamed framework is the main check. After that, a smoke test should open BrsAuswahl with a TORTERIODataSource and complete an insert. It should confirm that the transaction commits on the data source named in the settings. It should also check that the help button still opens the BrandAdd topic.